The language options for the main window are named with two-letter codes (AU, CA, GB, US) that read like country codes, and the address book now works with real country codes too, so the two are easy to mix up. The base language is called GB even though it only means "no override", and it is handled as a special case rather than as an ordinary choice. I want the languages named plainly (Australian, Canadian, a default), with the default treated like any other option, so switching back to it works and a user's saved choice keeps meaning the same language.

Right now the language setter looks up a DictPath for the chosen MainWindowModel.LANGUAGE and always removes the dictionary carrying the LANGUAGE_OVERRIDE key first, so overrides don't stack. It then merges each of the language's dictionaries unless the value is GB. LanguageDictionary has entries for AU, CA and US but none for GB. Whether the lookup happens before that check needs a look: if it does, choosing GB probably fails or needs guarding. TerminologyDictionary likewise only knows AU, for the Lanvaria terminology.

The need is mostly naming. AU and CA sit badly next to the new country handling, where "AU", "CA", "US" and "GB" are country codes mapping to Australia, Canada, United States and United Kingdom. GB as the language name is misleading, since it only means "use the base resources". I rename the members to AUSTRALIAN, CANADIAN and DEFAULT and keep US. I also give DEFAULT a real entry in LanguageDictionary with an empty BasePath and an empty Dictionaries list. I keep the `!= DEFAULT` guard because it states the intent. Even without it, the empty list merges nothing, so DEFAULT ends up as "remove the override, add nothing".

The risky edge is persistence. The chosen language is stored per user as a byte, CurrentLanguage, with a default of "0". So the numeric value of each member has to stay put when it is renamed, and DEFAULT should probably be the zero value, the old slot of GB. I need to check the enum's order in MainWindowModel before renaming, or a user's saved Canadian could turn into something else. Beyond the enum, every reference to AU, CA and GB needs updating, including any XAML menu or bindings that name them. I'll also update the doc comments here that mention AU.

A test should pin down four things. Setting DEFAULT leaves no dictionary with LANGUAGE_OVERRIDE merged. Setting AUSTRALIAN merges the Australian _General.xaml once, and switching to it twice does not stack a second copy. Switching from AUSTRALIAN back to DEFAULT clears the override. Terminology lookup for "lanvaria" resolves only under AUSTRALIAN. A check that the byte values of the members match the persisted values would also catch a reordering.